The sound handlers for UI messages compare param2 against bare numbers (0, 1, 2) to choose between the OK and cancel sounds. It is hard to tell which result each number means, and the senders and receivers can drift apart. Named result values should be used instead, with no change in behavior.

This handler reacts to UserInterfaceMessage.Sound. When param1 is 0 (the button/status style control), param2 0 plays se_system_ok and param2 1 plays se_system_cancel. When param1 is 1 (list cursor), param2 0 plays ok, 1 plays cancel, and 2, a cursor move, also plays the cancel sound. The numbers only mean something if the reader already knows what the sending controls pass. The list control sends 0, 1 and 2 for decide, back and move, and the text panel sends 0,0 for both enter and escape. I will compare against (int)UserInterfaceMoveResult.Decide/Cancel and (int)UserInterfaceListResult.Decide/Cancel/Move. I am keeping the int parameters rather than retyping SendMessage, so the message signature stays as it is.

The casts only help if the enum values are exactly 0, 1 and 2 in the order they replace. I need to confirm that before relying on them. The same handler exists in other screens, and they need the same edit. The senders in the list control and the text panel should also send the named values, so both ends agree. The text panel still plays Decide on escape, and I am deliberately leaving that alone. A test should pin down that each (param1, param2) pair still maps to the same sound file, including Move playing the cancel sound.